The eyepiece list dialog has two problems. When no telescope or Barlow is currently selected, the eyepiece calculation grid is left with its layout suspended, so it may stop redrawing. Also, once the dialog closes it stays subscribed to the caller's telescope and Barlow bindings, so its handler keeps firing on a window that is gone. Both problems should go away.

The calculation routine clears `dtCalculOculaire` and reads the current rows from `_BindingTelescope` and `_BindingBarlow`. When either current row is null, it returns early. The existing comment says the `SuspendLayout` taken earlier in that routine is left unmatched on that path, so `grdCalculOculaire` stays suspended. I will wrap that early return so it calls `grdCalculOculaire.ResumeLayout()` before returning. This matches the resume I expect on the normal path, which I should confirm is still there. I am keeping the change local to the guard rather than restructuring the routine with try/finally. A test should open the dialog with no telescope or no Barlow selected and check that the grid still repaints.

In `mDisplay`, `binding_CurrentItemChanged` is attached to the caller's `bindingTelescope` and `bindingBarlow` and never detached. `base.ShowDialog()` is modal, so the point right after it returns is where the dialog has closed. I will unsubscribe both handlers there. The subscription and unsubscription sit on either side of `ShowDialog`, so I don't need a `FormClosed` handler. Removing a new delegate built from the same method on the same instance works, because delegates compare by target and method. The menu handler that opens this dialog should also wrap it in a `using` block so it gets disposed. A test should close the dialog, change the current telescope, and confirm the handler does not run.